Cutting G-code from the DNC interface does nothing today: the cut call is empty, AutoStartCut and GetFilename only throw, and there is no way to send a file that the controller starts by itself. Sending the G-code lines as a file should make the controller run it once stored, and GetFilename should then report that file's controller name.

Right now AMCSendFile converts the file at strFullPath into a temporary DSA file, opens the port, sends it with the auto-run argument of SendDSAFile hard-wired to false, and closes the port. Nothing records which controller name was used, which is why GetFilename has nothing to return. I want AutoStartCut to reuse this path but with auto-run on. So I move the conversion (resetting m_DSA, clearing shapes, writing the CDSAFile) into a private helper and add a four-argument AMCSendFile that takes bAutoRun and passes it through. The three-argument form stays and delegates with false, so existing callers keep the same behaviour. After closing the port, I store m_AMC.GetAMCFilename(strAMCFile, false), the plain name, which is the same form SendDSAFile checks and deletes, rather than the auto-run form it opens with.

Elsewhere, MDIMode needs the m_strFilename field set to "" in its constructor, and AutoStartCut writes the lines to m_DNCFileIn before sending. CutGCode then calls AutoStartCut. Tests should check that the three-argument call still sends with auto-run off, that AutoStartCut sends with it on, and that GetFilename returns "" before any send and the controller name afterwards.